The custom battle runtime no longer builds against the current custom battle data model. When it loads a battle it falls back to default hostage visuals and building factions, checks whether the day-night cycle and airdrops are switched off, and picks which environment objects to merge as static geometry. All of these checks use enum types and member names that no longer match the data definitions. The runtime should compile again and make these same decisions using the enums the data classes actually declare, so that saved battles load and behave correctly.

Right now the runtime compares several data fields against enum members that belong to an older shape of the data. When `hostageData` is missing, hostages fall back to `HostageType.MaleRegular_1`. When `buildingBehaviour` is missing, towers fall back to `BuildingFaction.InitialFaction`. The day-night check compares `terrainData.dayNightCycle` with `CustomTerrainData.DayNightCycle.Disabled`, yet the `CustomTerrainData` constructor takes a `DayNightCycleSetting` for that field. The airdrop check uses `AirdropInterval.Disabled`. Static batching keeps an environment object only when its `type` equals `EnvironmentObject.EnvironmentType.Static`. These references no longer resolve, so each one has to move to whatever the data actually declares.

I point each comparison at the member that now carries the same meaning. For "switched off" that is `DayNightCycleSetting.Off` and `AirdropInterval.Off`. The `Init` call on `DayNightController` still casts `dayNightCycle` to int, so I need to check that the numeric values of `DayNightCycleSetting` still mean what the controller expects. For the fallbacks I pick `HostageType.Naked` and `BuildingFaction.Auto`. I should confirm that these are the intended defaults and not just members that happen to exist, because they decide how every object with no per-object data looks and which faction owns it. Renaming enums inside the data to match the old names is the other option, but the data definitions and their serialized form are the newer source of truth. That is why I adapt the runtime to them rather than the other way round.

Static batching is the one place where the logic itself changes. The environment objects now expose `EnvironmentDatabase.ED_Object.EnvironmentObjectType`, and that enum probably has no "static" member. So the test becomes "not a tree", meaning every non-tree kind gets combined. I need to look at the other members of that enum to make sure none of them move or animate at runtime. If one does, batching it would freeze it in place.

The data constructors now give most trailing parameters defaults. Elsewhere, the war plane panel compares against `WarPlaneDropMode.Automatic` where it used `flyover`. I should search for any other runtime uses of the old names. A test should load a battle whose objects lack hostage and building data and check that hostages use the fallback visuals and towers the fallback faction. It should confirm that `DayNightController` and `AirdropController` are created only when their setting is not Off. It should also check that trees are left out of the combined static objects.